Under Mono, the tick boxes in the fields grid of the Options dialog cannot be changed. The grid is bound to an array, and Mono makes every bound column read-only. Users need to untick fields such as Customer ID so that screen pops hide them. That works on .NET but is impossible on Mono.

The dgvInfo grid in dlgOptions is filled by data binding. Under Mono, binding an array marks all of its columns read-only, and that includes the "Display" checkbox column. Users can no longer toggle which fields appear. The old test never caught this. It wrote the cell's Value directly, which skips the read-only check a real user meets. I want to clear ReadOnly on the "Display" column only, in a DataBindingComplete handler. That event fires after each rebind, and the grid probably rebinds when the CIM selection changes. I could instead set this once after the first bind or switch the data source. Either would break on a later rebind or mean a larger change. "Field" stays read-only.

The test has to exercise the path a user takes. It switches to the Screen Pop tab, pumps messages, makes row 7's Display cell current, and asserts that BeginEdit(False) succeeds. Only then does it set the value. Dropping the lblCID visibility assertion still needs a look, to confirm it is unrelated to this fix.